Several null checks in this generation code wrap the checked value in an explicit cast to object before comparing it with null. Examples are the language lookup, the 0–255 value conversion, the dependency-value handling, the preview-button picture path and the default-symbols resource stream. Nearby checks, such as the one on depValue, compare directly. The casts add noise, make the checks look like they guard against something unusual, and make the style inconsistent. I want these checks written plainly with the same behaviour, so the code is easier to read and maintain.

Today each of these checks casts its operand to object, as in `null == (object)l`, `null != (object)value` and `null != (object)info`, so the comparison is always a plain reference comparison. Right beside them, `null != depValue` is written without a cast, so the file mixes two styles for the same intent. Most of the operands are strings: value, result, text and fileNameDef. For string, the built-in equality operator compared with null gives the same answer as a reference check. info is a StreamResourceInfo returned by GetResourceStream, which I don't expect to overload equality either.

The cases I need to be careful about are l, a Language, and fvf.DependencyTypeValues. The cast to object matters only when the static type defines its own == or != operator, because without the cast that operator runs instead. I still need to look at Language and at the type of DependencyTypeValues for such operators. If one exists and treats some non-null instance as equal to null, or throws on a null argument, dropping the cast would change behaviour. In that case I would keep the cast or use `is null` for that check. If neither type overloads equality, the direct comparison means exactly the same thing and reads naturally. It is also nicer than switching everything to ReferenceEquals, which is more verbose than what the rest of the file does.

Nothing else should need to change, since no logic moves. The thrown message for a missing language, the empty-string fallback for text, and the picture mapping stay as they are. A regression check should confirm that a missing language id still throws, that To255 still handles a null value, and that a null result skips ConvertNumberValue.